Commands that carry a list of XPT calibration parameter payloads do not round-trip. When serialized, each payload contributes only its type id, and every field specific to the payload type is dropped. When parsed, each payload reads only its type id, so the following payloads are read from the wrong offset and are never kept on the command. Serializing and parsing should write and read each payload in full, whatever its concrete type, so that a parsed command holds the same payloads that were sent. Parsing the same object twice should not keep stale entries.

The container command stores its payloads as XptCalParamPayload references. In its getData it loops NumberOfParam times and calls getData on each entry. In its setData it calls XptCalParamPayload.createNew with the type id at the current position, then calls setData on the result. The base getData and setData are not virtual. The subclasses either hide them with new or declare same-named methods without any modifier, which hides them just the same. So calls made through a base reference always bind to the base version. That version writes or reads only the two type-id bytes, as the comments next to the calls already admit. The parse loop also never adds the payload it builds to payloads, so a parsed command ends up with an empty or stale list.

The fix I want is real polymorphism: make the base getData and setData virtual, and change every subclass to override. That covers the ones in this file (debug info, RGI delta, first sweep) and the ones in the other payload file that use new or no modifier at all. A miss in any one subclass would quietly bring back the truncation for that type. I could instead switch on TypeId in the container and cast to each concrete type, but then every new payload type has to be added in two places. The override chain already calls base.getData and base.setData and builds on the base offset, so it fits virtual dispatch as it is. I also need to correct the comments at both call sites, because they describe the base-only binding.

Once dispatch reaches the subclasses, XptFirstSweep.setData will run for real. Its constructor sets only TypeId and leaves Rgi, Bias and ExpectedPwr unassigned, so adding parsed values to them would probably fail on a null list. I will create empty lists for all three in the constructor. The other payload classes need a look for the same pattern. In the container's setData I will clear payloads before the loop and add each parsed payload after it is read, so that reusing an object does not pile up old entries. getData still depends on payloads holding at least NumberOfParam entries, and that stays the caller's job.

A test should build a command with a mix of payload types, each with non-empty lists, serialize it, parse the bytes into a fresh object, and compare field by field. It should also check that the offset setData returns equals the full byte count, so that a payload later in the list is read from the right position. And it should parse twice into the same instance and confirm the payload count matches NumberOfParam.